The league reward screen gets the "lost everything" case backwards. A team that finishes first is treated as having lost all its matches, while the team that really finishes last is not. The reward screen should flag only the last-placed team, so players see the right outcome when a league ends.

In UILeagueReward, `lostAll` starts true. The loop over `GetRankListByLeague(MyInst)` clears it as soon as it finds a team whose `Rank` is smaller than ours, which means a team placed above us. So the flag survives only when nobody is above us, which is the top of the table. The comment states that same inverted meaning. The flag should mean we are last, so it must clear when some listed team ranks below us, that is, when its `Rank` is greater than ours. I'll flip the comparison and rewrite the comment to match, rather than negate the flag at its use sites. The name and any code that reads it then keep the meaning they were written for.

Our own entry in the list has an equal rank, so it never clears the flag, and neither do ties. A one-team league leaves the flag true. The server-side control code has a matching `canup` loop built on the same comparison, so it has to change with this one or the client and server will disagree. Tests should pin down that the last-placed team gets the flag and the first-placed team does not.